The running objective in Level 6 can index past the end of its running points, and it can break when its nav agent is disabled. Its first-destination setup also checks the patrol point list but reads from the running point list. The objective should follow its running route without going out of range.

Right now, in the ActivateToRun branch, the clamp that pulls RunIndex back from runningPoints.Length to the last valid index only runs inside the navAgent.enabled block. When the agent is off, RunIndex can stay equal to Length. Any later code that indexes runningPoints with it would then be out of range. I'm moving the clamp ahead of the enabled check so the index is valid whatever state the agent is in. Setting the destination and calling Resume stays behind the enabled guard, because an inactive agent shouldn't be driven. That matches the enabled guard being put on Resume in the Level 2 script.

SelectFirstPatrolDest currently tests patrolPoints.Length but reads runningPoints[0]. If there are patrol points but no running points, that throws. It should test runningPoints itself. I'll also take the first point as runningPoints[RunIndex++], the way the Level 2 version does with PatrolIndex, so the sequential selection that follows moves on instead of going back to point zero. Combined with the clamp, a test should check three things: one running point with the agent disabled, no running points at all, and that the first destination advances RunIndex by one.